In the stage editor, pressing the place or flip button when no cell is selected throws an error, because the game tries to read a cell index that does not exist. Both buttons should simply do nothing in that case, after still playing the confirm sound. Separately, when a selected cell is deselected and goes back to its white state, it sometimes keeps an enlarged or shrunken size. It should return to its normal size.

Right now `SettingPush` and `ReversalPush` play the "決定" sound and then call `int.Parse(CellNo)` straight away. `CellNo` holds the name of the selected cell, and it is reset to `string.Empty` when the selection is cleared. Parsing an empty string throws, so pressing either button with nothing selected fails. The fix is a guard placed after the sound: if `CellNo` equals `string.Empty`, the method returns. That keeps the button feedback and skips the rest of the method. I could wrap the parse in `int.TryParse`, but the empty string is the known "nothing selected" state, so an explicit check reads more clearly. A test should press both buttons with no cell selected and expect no exception and no change to the board.

The second problem is in the two places that reset a pressed cell. One is the loop over `Empty[intCasEmpty]`, and the other is where `Empty[No]` is reset before `CellNo` is cleared. Both hide the renderer and set the "white" sprite, but they leave the transform alone. Something probably scales the selected cell as a highlight, so a cell that is hidden and later reused keeps the wrong size. Setting `transform.localScale` to `Vector3.one` in both resets fixes that. I should still check whether any cell is meant to have a base scale other than one. A test should select a cell, deselect it, select it again, and confirm it appears at normal size.